The form's export and setup code is full of explicit numeric casts that do nothing: `(double)` around values that already become double through implicit widening, and `ToString()` on something that is already a string. They clutter long header-building expressions, such as the VM/VO/IM/IO/IMax lines written at the top of stream and average exports, and they trip analyzer warnings. Please remove the redundant conversions here and in the related helpers. Every exported header, computed time estimate and port name must stay exactly as it is today. This is a readability cleanup only, not a behaviour change.

The form builds two CSV headers, one for triggered stream files and one for average data. Both feed `Math.Round` with values wrapped in `(double)`. Those values are `-Common.VOLT_MULTIPLIER / .4914629757f`, `Common.CURRENT_MULTIPLIER` and `Common.CURRENT_OFFSET`. `IndexToStartsSeconds` casts `index` to double before multiplying by `ReturnSecsPerStartSamp()`. The average extract-time estimate casts `Common.PTS_PER_AVG_PAGE` even though the left side, `(double)i * 15 / 60`, is already double. The port scan calls `s.ToString()` on a string taken from `SerialPort.GetPortNames()`.

None of these conversions changes a result, provided the operand types are what I think they are. `Math.Round` with a digits argument has double and decimal overloads. If the multiplier and offset fields are float or double, the compiler widens them to double and picks the same overload the cast picks now. I still need to confirm in `Common` that none of those fields is decimal. If one were, dropping the cast would switch to the decimal overload, and the formatted output could differ. The same caution applies to `ReturnSecsPerStartSamp()`. If it returns double, `index *` promotes `index`. If it returned an integer type, removing the cast would turn the product into integer arithmetic before rounding, so I have to check its return type before I touch it. For the extract-time line, the leftmost factor is already double, so the cast on the page count adds nothing. `ToString()` on a string returns the same string.

I could add a suppression or leave the code alone. But the casts make the header expressions harder to read and hide the arithmetic that matters. An example is `(-Common.VOLT_OFFSET - 2.5) * Common.K - 2.5`, which I leave as it is. I keep any cast that changes semantics, such as the `(double)i` in the extract-time estimate, because without it `i * 15 / 60` would be integer division.

The same cleanup runs through the related files. There are duplicate header builders that use `Common.K` as the divisor, and a `SetCounts` voltage computation. There are panel getters that divide by `16.0` or `100.0`, the `512.0` division in `ToString`, and the repeater timer interval. There are the `MAKE_32`/`MAKE_S32` helpers, where the shift-or expression is already int. There is a config write where `max_current` probably already has the argument type `GET_MSB_16` expects, so that still needs a check. Finally there is the firmware-version parse, where `pak.data[0] + Convert.ToDouble(pak.data[1]) / 100` gives the same value as the old nested `Convert.ToDouble`. In `ToString` I keep one `(double)` on each of the lock-time and relay-time divisions so they stay floating-point divisions.

There are edge cases. The "Exc STD" line changes from `(float)this.excSTD / 512.0` to plain `this.excSTD / 512.0`. Both end up as doubles, and for values that float represents exactly, the output is identical. That is probably every value a panel field like this holds, but I should confirm the field's width. Culture formatting through `Common.CultureFormat` is untouched, so decimal separators do not change. In `SetCounts`, `volt_count * ADC_VOLTS / ADC_COUNTS` relies on at least one of the two constants being floating-point. Otherwise the division would truncate, so I need to look at their declarations.

A test should pin the output. It should produce both export headers with fixed calibration values and compare the strings byte for byte against those produced before the cleanup. It should check `IndexToStartsSeconds` for a few indices, the average save-time label for a few page counts, and the voltage and current values from `SetCounts` for boundary counts such as 0 and the ADC maximum. Finally it should round-trip the firmware-version parse with a minor byte such as 5, expecting x.05.